Trace and Debug messages never appear in the log, even when minimalSeverityToLog is lowered to TRACE. They pass the severity threshold, but nothing writes them. Lowering the threshold should make these levels show up so that detailed diagnostics are actually available.

The log method first checks that level is at least minimalSeverityToLog. Then it picks an NLog call based on the level. TRACE and DEBUG pass that check, but the branch chain begins at INFO/ALWAYSINFO, so both fall through and are dropped without a trace. The comment in the code admits this. The fix is to put a TRACE branch and a DEBUG branch in front of the INFO branch. Each one follows the existing shape: call NlogLogger.Trace or NlogLogger.Debug with the exception when e is non-null, and with the message alone otherwise. I am keeping explicit branches rather than mapping levels through a table, because ALWAYSINFO is written as Info and would need special handling anyway.

The existing test asserts that trace and debug are never written, and its name says so. It needs a new name and new expectations. With minimalSeverityToLog set to TRACE, "trace kept" and "debug kept" should appear as Trace and Debug lines after the earlier Warn, Error and Info entries. The " never" filter goes away.